The tooltip sizing code holds its measured text size in a variable called `text0`. The name says nothing about what it holds and sits right beside the `text` parameter. Give it a clear name so the padding arithmetic reads plainly. The tooltip's size and behaviour must not change.

In DarkTip, the sizing method measures the string with TextRenderer.MeasureText. It uses the scaled TipFont, an unbounded proposed size and the locale's flow flags. It stores the result in `text0`, then adds twice the DPI-scaled PadX and PadY to its width and height. `text0` is a poor name: it reads like a variant of the `text` string rather than a Size. I'll rename it `measured`, which matches what the comment above it describes. Other files are getting the same cleanup of unclear or snake_case locals, such as `as_written` to `asWritten` and `theirs` to `another`.

This is a pure rename. No behaviour changes, because the measurement call, its arguments and the padding formula stay as they are. The continuation line of the MeasureText call keeps its existing indentation. The variable is local, so nothing outside the method needs updating. No new test is needed. The comment's example, that a 100×15 text at 96 DPI gives a 116×25 tip, still holds unchanged.